The data logger shows a run's duration wrong once it reaches a day or more. A 25-hour run (90000 seconds) appears as 01:00:00 because whole days are dropped. Durations should show total hours, so that run reads 25:00:00, wherever the logger's test time is displayed.

In both places where the logger's test time is built, the code parses the device's TotalSeconds string with double.Parse and formats it with TimeSpan.FromSeconds(...).ToString(@"hh\:mm\:ss"). The hh specifier is the hours component, 0 to 23, not total hours, so the days part is lost. The existing comment even admits that 25 hours shows as 01:00:00. A TimeSpan custom format string has no specifier for total hours, so changing the format string alone can't fix it. I'll route both call sites through one seconds-to-h:mm:ss helper, SecondToHMS, which writes total hours followed by two-digit minutes and seconds. I still need to check whether a helper like that already exists in reach or has to be added.

Parse failures still fall into the surrounding catch, so the "---" default stays. I'll drop the stale part of the comment. A test should feed a logger run of 90000 seconds and check that the list's time column reads "25:00:00".